A connector shape in the Sytazo.Paint shapes code fails in two situations. Recomputing the arrowheads throws when an entry already exists for the same start point. Saving a shape whose width or height is zero writes invalid adjust scale values. Both operations should complete, and saved geometry should always hold finite numbers.

The update path calls `GetArrowPoints(endPoint, startPoint, ...)` and then stores the result with `_arrowPointsDictionary.Add(startPoint, ...)`. `Add` throws if the key already exists. That happens when the arrows are recomputed for a start point that is already present, probably because the update runs more than once without the dictionary being cleared. Clearing the whole dictionary first would also remove arrow points for other keys. Assigning through the indexer overwrites only that one entry, so I use that. In the save path, each `AdjustSaveInfo` scale is computed as `KeyPoints[i].X / Size.Width` and `KeyPoints[i].Y / Size.Height`. When a line is perfectly horizontal or vertical, one of those sizes is 0 and the result is NaN or infinity.

I will guard each axis separately. When `Size.Width > 0` or `Size.Height > 0` does not hold, the scale for that axis becomes 0, and the other axis is still scaled normally. Whatever reloads these adjusts probably needs a look to confirm that it multiplies back by the size, so a 0 there maps back sensibly. Tests should cover two things. Running the update twice with the same start point must not throw and must keep the latest points. Saving a zero-width or zero-height line must give finite scales of 0 on the flat axis.